ControllerTests builds its own MainForm and reflection helpers. It also picks its own free loopback port and points the controller at it. Other IDE test classes already share a base that does this work. The duplicated setup drifts, and the port-probing code is copied across several test files. ControllerTests should use the same shared setup as the other IDE tests, so that form creation, cleanup, reflection access and controller addressing live in one place.

Today ControllerTests has a TestInitialize named Init. It probes a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It then creates a MainForm, forces its handle and pulls Controller out by reflection. It sets Ethernet, Address "127.0.0.1" and Port by hand. The class also defines its own Cleanup that disposes the form, plus Get, Call and a Wait that pumps messages for up to 5 s. The shared IdeTests base offers an equivalent of each of these, including the controller helper. That helper is currently called Controller(port). I would rather inherit than keep copies. The method name clashes with the Controller field in this class, so I rename it to ControllerAt and update its existing caller.

The port probe is repeated in the emulator-hosting test too, so I pull it into one Loopback.FreePort helper and use it in both places. That lets me drop the System.Net, Sockets and Reflection usings here. I rename my initializer to PointAtPort so it does not hide the base's initializer; it should run after the base has built the form. I should check that MSTest does call a base class's TestInitialize before the derived one's. The Get, Call and Wait calls in the test bodies must match the base's signatures. The existing tests then show whether the refactor kept their behaviour.